Several game test classes each copy the same loop. It sets a completion count, restarts, seeds the random generator, opens a screen, waits, and works out the allowed maximum. The repetition makes the tests long and easy to get out of step. The LearnToCount first-round test should share one common routine while checking exactly what it checks now.

Today the LearnToCount test loops over completed counts of 9 and 10, and for each it runs seeds 0 to 14. Every pass stores "MatchNumberCompletionCount" in PlayerPrefs, calls Restart, calls UnityEngine.Random.InitState(seed), and runs "open MatchObject" and "wait 1". It sets most to 5 below ten completions and to 10 otherwise. The same setup appears in the adding, subtracting and compare tests, which differ in screen name, key and wait time, and the compare test also sets "MinMaxtHelp" and runs only seeds 0 to 11. I am moving that setup into a helper on GameTest. The helper takes the screen, the key, the completed count and the wait, and hands each seed's most to a callback. This keeps each test's own assertions where they are.

Here the wait stays 1, not the 5 the other tests use, so the wait has to be a parameter and not a fixed value. The seed count stays 15. The most value still comes from completed < 10, so 9 still gives 5. The largest variable is captured by the lambda and is still checked to be greater than 5 afterwards, so the test should still show that ten completions can produce counts above five.